A workbook saved by a later VelneDex version can hold table entries of a type this version does not recognise. Loading such a workbook today fails or corrupts state: an unknown entry first in the list crashes, and one later in the list reloads the previous table again. Unknown entries should be ignored so older versions still load everything they understand.

In the load loop over the children of the Anch node, each child's Type attribute is checked against the known static type names (TableHistory, TableQuote, Fuel.FuelTable and so on). No branch catches an unmatched name, so Tab keeps its previous value. On the first entry that value is null and Tab.LoadXml throws. On later entries the previous table object gets LoadXml called on it again, so the old table is probably overwritten or registered twice. The simplest correct behaviour is to skip the entry with a continue in a final else. Inventing a placeholder table type would be more work and would still have nothing sensible to load. The comment inside the loop also has to change to describe the skip. The Type attribute itself is still assumed to be present.

The existing round-trip test is the place to pin this down. After StoreXmlPart I rewrite the stored custom XML part, inserting an entry of an unknown type as the first child of Anch. That is the case that used to throw. I then replace the part and reload. The test should confirm that the known TableQuote comes back intact and that the workbook's dictionary holds exactly one table, so the unknown entry does not produce a duplicate.